The mouth-shape update routine in LipController is hard to follow. Its locals are called flag, num and text, so a reader has to trace each one back to see what it holds. One decides whether the current character is punctuation or small kana. One is the crossfade duration taken from Manual_SkipLipHokanPercent, which is zeroed on the first motion. One is the animator state name passed to CrossFade. I want these locals to have descriptive names so the lip-sync logic reads clearly. Behaviour must stay exactly the same: same skipped characters, same blend values, same animation calls.

The routine reads Vowel and sets a boolean when the character is one that should not change the mouth. That covers empty, newline, ellipsis, Japanese and ASCII punctuation, and small hiragana and katakana. If the boolean is set, the routine returns early. Otherwise it computes a float as Manual_SkipLipHokanPercent times 0.01 and forces that float to 0 when _FirstMotionSet is true. It then advances LipSyncIndex modulo the pattern length, builds a motion name with getMotionName, and calls _Animator.CrossFade with that name, the float, and layer 3. All of this works. The only problem is that the locals are named flag, num and text, which hide their roles.

I plan a pure rename. flag becomes isSkipChar, which matches what the surrounding comment says about characters that produce no separate mouth shape. num becomes blendTime, because it is the crossfade transition value given to CrossFade. I am choosing a neutral name here and not asserting whether that value is a normalized fraction or seconds, since that depends on how CrossFade interprets it. text becomes motionName, because it is the result of getMotionName. I am not simplifying the long vowel condition or folding the boolean into a direct return. Either could be done, but keeping the control flow identical keeps this change trivially reviewable.

Every name is local to this method, so nothing outside it needs updating. I still need to make sure the new names do not clash with fields or other locals in the same scope. Since behaviour is unchanged, existing tests should still pass. A useful regression check would be that skip characters produce no CrossFade call, and that a first motion crossfades with a blend of 0.